Creating timers from two different callbacks that belong to the same object can return the same timer. The second call silently overwrites the first instead of registering a new one. Each distinct callback should get its own timer, while re-creating with the identical delegate still updates the existing one.

Every CreateTimer overload in the timer manager keys _timerEventDict by action.GetHashCode(). A delegate's hash probably reflects its type and target rather than its method. So two lambdas capturing the same closure, such as the test's counters fired and scaled, can land on one id. The second CreateTimer then takes the ContainsKey branch and updates the first timer. The test never noticed because it created `fast` only after `timer` had run out and been removed. I'll build the id from action.Method combined with action.Target. That keeps the intended dedup for the same delegate and separates different methods on one object. A static lambda's null Target still combines fine. All three overloads need the same change, including the UnityAction one.

The test should create `fast` first, while `timer` is still live. It then pins down that both timers exist at once, that `timer` fires exactly 4 times and is removed, and that `fast` still fires at the scaled rate.